The tips panel misbehaves after it has been opened more than once. Each reopen seems to stack more responses to the close and gold-refresh events. Also, when a refresh produces fewer entries than an earlier one, stale entries from the earlier fill stay visible. The panel should respond to each event once per opening and show only current entries.

In OnEnable, TipsPanel adds listeners for MsgCloseTipsPanel and MsgReflashGold and then calls Reflash. Nothing ever takes them off. Because OnEnable runs every time the panel is shown, each reopen adds another copy, and a later event runs doEventCloseTipsPanel or doEventReflash several times. Those calls keep arriving while the panel is hidden. The notification center now has removeEventListener, so I'll pair the adds with removes in OnDisable. That matches the enable/disable lifecycle better than OnDestroy, which ShopPanel uses. The doc comment needs to say listeners come off on disable.

The second bug is in Reflash. It fills ListTips from index 0 and advances Amount, but it never touches slots at or past Amount, so entries from an earlier, fuller fill stay active. After the fill I'll hide every slot from Amount to the end of ListTips. A test should open, close and reopen the panel and check that one event fires its handler once. It should also refill with fewer items and check that the trailing slots are inactive.